Surfaces are stored as closed rings, with the first vertex repeated at the end. That duplicate has to be carried through digitising, moving points and generalisation, and it gives five points for a square. A surface should keep each vertex once, and a ring with fewer than three real vertices should not become a surface.

A centroid layer made from a surface layer also goes stale once it exists. Wanted:
- Identifying a new surface adds a centroid for its key, unless that key already has one.
- With CheckBox5 ticked, moving a vertex recomputes the centroid.
- Deleting a surface deactivates its centroid.
- With CheckBox5 unticked, centroids stay as they are.

Today a finished surface gets its first vertex repeated as a last vertex. The test fixtures follow this: the square in AireEtCentreDUneSurfaceQuiContientSonCentre ends on 0, 0 again, and the generalisation test expects five points, with (0, 0) at both ends. The shoelace area does not mind the duplicate. A centroid or a vertex edit that treats every stored point as its own vertex probably does, because moving one copy of the first vertex leaves the other behind. I want every ring stored open. Then the square has four vertices, the generalised layers (the new one and the CheckBox11 one) keep four points, and BtnStopDigit drops the closing click. A ring of two vertices plus that click must leave no polygon at all.

The centroid side starts at Button22. Its routine builds the centroid layer with a long inline pass: it groups polygons by identifier key and keeps the centroid of each key's largest polygon. The two layers are not paired afterwards, so nothing later can find the companion of a surface layer. I will set NomCalqueAssocie on both layers, the same pairing Button4 makes. I will also move the per-key rule into its own function. The Button22 routine keeps only its counting and its message: the difference between source polygons and distinct keys, or the all-unique message.

I could rebuild the whole centroid layer after every edit by rerunning that rule, since it is already there. But that would renumber the centroids and discard their state each time. For deletion in particular I would rather mark the matching centroid Inactif, so its identifier, for example B-1, survives. Incremental updates keyed on the identifier fit better.

The cases the tests must pin down:
- Two surfaces identified one after the other under the same iden "A" give one centroid, "A-1" at (20, 20), the first surface's centre. The second surface finds its key already present and adds nothing. The file is written, so the AI file contains %AI3_Note:A-1.
- With CheckBox5 unticked, moving (10, 10) leaves the centroid at (20, 20).
- With CheckBox5 ticked, moving (30, 30) to (36, 36) makes the centroid equal to CalculerCentroide of the edited surface, which is no longer (20, 20).
- With CheckBox5 ticked, deleting the surface under (50, 20) leaves the second centroid in place, Inactif and still named B-1.

The key is probably taken from the identifier up to a separator; the semicolon index in the grouping routine suggests this, and it needs checking. The key must also be computed the same way in Button22 and in the incremental paths.

For the tests I want a small helper that builds Zones.S and Zones.P and pairs them through NomCalqueAssocie. It also sets FichierAIDigit in the test folder and FacteurGrossissement to 1, so that saving and any scaling stay predictable. A second helper reads a centroid's single coordinate. In the other test class, the timer that answers GroupBox3's identifier prompt becomes a shared helper so several tests can reuse it. Every fixture that closes its rings by hand, such as PointsDansSurfacesEcritLaSurfaceDeChaquePointActif and the Lacs.S surfaces, has to drop its repeated last vertex so the fixtures match the new storage.